Three faults in the NiVisaComms 3458A driver. Calling Init again leaves the earlier VISA session and resource manager open. A current setup on small ranges is sent wrong: 0.001 A goes out as zero, so the meter never gets a 1 mA range. MultiRead asked for more readings than the meter holds pads the result with zeros, and callers cannot tell these from real 0 V readings. Reinit should release the old handles, small current ranges should reach the meter intact, and MultiRead should return only the readings actually stored.

Today Init simply builds a new ResourceManager and opens a new MessageBasedSession over the fields. Whatever rm and mbs held before are dropped without being closed. Before creating the new ones I dispose mbs first, then rm, using null-conditional calls because on the first Init both are null. This goes inside the try, so a dispose failure ends up in the existing catch. In Setup, the CURR branch formats the range with F2, so 0.001 becomes "0.00" and the meter gets a zero range. I switch that branch to F8 and leave the voltage and resistance branches on F2, since their ranges are not that small. In MultiRead the array is allocated at the requested count before MCOUNT? is read. The count is then cut to mc, so the slots past mc stay at zero. Allocating after the count is cut makes the array length equal to the readings actually read.

Callers that expected an array of exactly the requested length will now get a shorter one when fewer readings are stored, so their use of the result still needs a look. The comments should describe the new behaviour. For tests, multi-read after three triggers with a request of 5 should return exactly those three values. A CURR setup at 0.001 followed by a single read on a simulated meter should return the attached value.